Restarting the main context does not behave like the game. When the context restarts, it is re-created on a bare new object without its scene GUI. Nothing after a restart checks that the rebuilt context works. Tests also have to register the placeholder prefabs the main context builds by name, one test at a time.

A restart should reload the main level the way the game does, so the context comes back with its scene GUI. The named prefabs should always be present, so tests behave like the shipped scene.

Right now ContextBehaviour.Restart gets the UnityContext by injection. It creates a new GameObject with the same name, destroys the old one and adds the same context type again. That rebuilds the container, but the crate screen, friend screen, robot shop and the other views are not children of the new object, so anything that looks them up after a restart finds nothing. I'd rather make Restart load LoadingRoutineFactory.MainLevel, as the game does, and let the test host rebuild the scene when "Main" is loaded. That means the scene builder has to register itself in EngineHost.Scenes and recreate both the GUI and the prefabs. So those prefabs move into the scene builder, under an inactive holder. GenericLoadingPanel, the GenericLoadingScreen, the win and hit effects, the supernova, the speedometer HUD and the login overlay all move there. Tests that registered them inline lose that setup. The supernova test can then use FindObjectOfType, because the prefab now sits inside an inactive holder.

In the session check test, after the second login push tells the first session to stop, I want to take MainCompositionRoot.current and run until its PlayerSetupController has finished. I'll cap the wait so a hang fails the test. After that, the rebuilt scene's views must be wired. RobotShopModelView should have its close handler, and resizing the FriendScreenController to 800×500 should hide the friend screen's fullContent. This proves the restarted context found the new GUI.